The control-flow graph builder has two problems. A block that is queued twice before it is reached gets processed twice. The per-block max-stack pass also never looks at the block's last item, because a block's Length is the offset of its last item and not a count. As a result, stack peaks can come out too low. Each block should be visited once, and the peak should cover every item in the block.

The work loop pops blocks from the _queue stack and always calls ProcessBlock(block, 0). A block can be pushed as a successor of several blocks before any of them gets to it. In that case it is popped and processed again, which probably repeats edge and bookkeeping work. I'll look it up in _processedBlockList when it is popped and skip it if it is already there. Checking at pop time covers both duplicate pushes and blocks processed by some other path. Guarding the push instead would miss the second case. I'll also note this in the _queue comment.

The max-stack pass walks from StartIndex while i < StartIndex + Length. BasicBlock defines Length as the offset of the last item, so that bound leaves out the final item. When that item is a command, its GetStackDelta never reaches the running sum. The fix is to make the bound inclusive (<=), and I'll state that in the comment. A single-item block (Length 0) then gets its one item counted, where before the loop did nothing. Non-command items are still skipped. Other loops that use Length probably deserve a look for the same off-by-one. Tests should check two things: a block whose final command raises the peak, and a successor reached from two predecessors that is processed only once.